When a drift run's countdown ends, the game keeps running its end-of-run logic on every later physics step for as long as the player's car stays active. The end screen and payout fire again and again, so career money is credited many times. Clearing the last career stage also writes back the same unlock level instead of opening the next one. In the free Drift scene, the total-score flash never shows because the text is set to white. A finished run should pay out once, unlock the next stage, and flash the total red briefly.

FixedUpdate calls Drifting on every physics step whenever the loaded level is one of the drift scenes. Drifting updates the HUD texts and subtracts Time.deltaTime from time. When time <= 0 it enters the game-over block, which shows the end screen and writes PlayerPrefs. Nothing stops the countdown, so time keeps falling below zero and that check stays true on every step after it. The comments in Drifting even say so. As long as the car and its Drift component stay active, every step after the end reruns the payout. In the last career stage that means another PlayerPrefs.SetInt("Money", … + 100000) each time.

I want the run to end exactly once. The simplest way is a time > 0 guard in FixedUpdate ahead of the level-name checks. The step on which time crosses zero still enters Drifting, decrements, sees time <= 0 and runs the game-over block once. After that, FixedUpdate never calls Drifting again. I prefer this to a separate "ended" flag or to disabling the component inside the game-over branch. Those would need their own state, and they depend on which objects get switched off. Time already carries the information. A side effect is that the HUD texts freeze at their last values. That is fine, because the end screen is up by then. I will also rewrite the comments that describe the endless countdown so they match the new behaviour.

Two smaller fixes belong in the same file. The last career stage branch sets "level" to 25, so finishing it never advances the saved progress. It should write 26. In the Drift scene's reset path, totalPointText is set to white and then the TextColor coroutine sets it back to white after 0.5 s, so there is no visible flash. Setting it to red first gives the intended brief highlight.

The test has to keep the player's car active after the run. If the car sits under Cars and that object is switched off at the end, the repeated steps never reach Drift and the bug hides. So the scene builder should place the player beside Cars rather than inside it. The test can then load Level8 with "level" at 25, seed totalDriftPoint, and run well past the 90-second countdown. It should check that Money rose by exactly 100000 plus a tenth of the score, not a multiple of it, and that "level" is now 26.